Throughout the XY chart code, every "is this object present?" check compares against `globals.Visuelembase.E.yd`. That name says nothing. A reader of the axis layout, label colouring, curve update and change-detection code cannot tell that these are plain null-object guards, and the same opaque reference is repeated across several files. I want these checks to compare against a sentinel whose name says "null object", used the same way everywhere. The chart's runtime behaviour must not change. This should make the guards readable and cut the risk of misreading or mistyping them during later maintenance.

Today this class guards almost every dereference with a comparison against `globals.Visuelembase.E.yd`. Those guards cover:
- axis working data fetched through `GetPntWorkingDataAxis` and its scale `uez`, where the code returns early or continues;
- the label element `ulj` before `SetColor` and `udq` are called;
- `uer` before `ElementCall`;
- curves from `GetPntWorkingDataCurve`;
- the point array `tqn` and a point's `azb`;
- `gxj` itself, and `tyr` before reading its UDINT value.

Each of these is only an "is it there?" test. The name `E.yd` hides that, so every reader has to look it up or guess.

The fix is to route all of these comparisons through a sentinel whose name states what it is, `Constants2.NullObject`, reached through the same `globals.Visuelembase` path. The code itself suggests another option: swap the sentinel for the C# `null` literal. I don't want to do that here. These comparisons use whatever `==` and `!=` the operand types provide, and in this file there are no `(object)` casts. At least one related file compares an `__IecString` against the sentinel, where an overloaded operator could plausibly treat `null` differently from the shared sentinel value. Referencing a named sentinel that holds exactly the value `E.yd` held keeps every comparison's semantics identical. The edit stays purely a readability change.

That makes the key precondition that `Constants2.NullObject` evaluates to the same thing as `E.yd`, with the same static type, so overload resolution on `==` picks the same operator. I'll confirm that before touching call sites. I also have to keep the logical shape of each guard untouched. Some guards are negated equality, `! ( x == sentinel )`, and some are `!=`. One related file combines two checks with `||` inside a negation, and another combines two with `&` after `(object)` casts. Only the right-hand operand changes; the negations, the early `return`, the `continue` in the axis loop, and the non-short-circuit `&` stay as they are.

This is not local to one file. The same sentinel appears in the axis-range and axis-layout code, in the cursor/`UpdateChartValues` code, and probably elsewhere in the project. I'll replace it consistently in all of them so the old and new spellings don't coexist. Whether `E.yd` can then be retired or should stay as an alias depends on whether anything outside the chart still uses it, and that needs a search across the whole project before deciding.

For verification, behaviour should be pinned rather than structure. Tests should show:
- a missing axis working data or a missing `uez` still makes the limit-rectangle routine return or skip that axis;
- a label entry without `ulj` gets neither colours nor a `tpz`/`tqa` entry, while one with `ulj` gets a `tpz`/`tqa` entry;
- a point whose `azb` is absent does not get `tqr` written;
- a null `gxj` makes the change-detection routine return its default result;
- when `tyr` is absent, the `tyn == 0` path does not read from it.

A build-level check that no `E.yd` references remain in the chart sources would catch missed sites.